The IrDA device enumeration code contains leftover locals. It reads a device count and advances an offset that is never used, and in the static enumeration path the count is read and then thrown away. The disconnect callback also names its socket variable "Send". I want these cleaned up so the code is easier to read and maintain, with no change in behaviour.

In the instance enumeration method, the code reads the first four bytes of the IrlmpEnumDevices response into a local deviceCount and copies it into DeviceCount. It also declares an offset, advances it by sizeof(int), and never reads it again. Parsing itself is done entirely by IrDADeviceInfo.ParseDeviceList(Response), which takes the whole buffer. I can therefore set DeviceCount straight from BitConverter.ToInt32(Response, 0) and drop both locals. The static overload that takes a socket does the same read and offset advance but never uses either value, so those two statements can go completely. The Response.Length >= sizeof(int) guard stays in both places, so short buffers are handled as before.

CallbackDisconnect casts AsyncState to a variable called Send, which reads as if it belongs to the send path. Renaming it to socket costs nothing. A test should confirm that DeviceCount still matches the leading int of a canned response and that the device list is parsed the same as before. The region markers in the IAS query structs file are being tidied alongside this.